The scene motion test class pins ExplosionDestroy hiding its object a set time after every enable. The test suite is being revised, and this behaviour should no longer be asserted there. The class should keep only what its remaining tests need.

Today the class has a test that builds an "Explosion" object with a secondsToDestroy of 1. On each of two enables, it checks that the object is still active after 0.9 seconds and inactive after another 0.2. To build that scene, the class carries its own Load helper, which resets Host, registers and loads a scene "T", and uses a static import of Scenes for Add. The explosion test goes. This fits a wider revision of tests across the suite, where some assertions are dropped or narrowed and others are tightened.

Once the explosion test is gone, Load and the static Scenes import are probably dead weight. I need to check that no other test in this class still calls Load or Add before I drop them, or the file will not compile. The other tests, such as the agent spawner and lamp checks, should be left alone. I won't add a replacement assertion here. The test run itself is what confirms the class still builds and passes.